The catalogue grid-filter tests cover GetSchemeList, but nothing checks that GetQEForPathway honours a posted grid filter. I want coverage showing that filtering that endpoint by MinimumUnitSelection for a given centre returns only the matching qualification, so regressions in that filter path get caught.

The test already posts a grid request to GetSchemeList with a "contains" filter on QEShortTitle for centre 72001/72 and expects "S2". GetQEForPathway probably goes through similar grid-filter handling, but it has no such check. Its column of interest, MinimumUnitSelection, is probably numeric, so an "eq" comparison against the string value "1" is a different path from the text "contains" case already covered. I want to pin down that the value is handled correctly and that only the expected row comes back.

I'll reuse the existing helpers: GridPost with the same JSON shape, Centre("72001/72") for the centre id, and AoqeIds to reduce the response to its ids. The assertion is that the result is exactly "P1". That needs the seeded data earlier in the test to give P1, and probably only P1, a minimum unit selection of 1 at that centre; I still need to confirm that. No production code should need to change unless the test fails.